The forwarding helpers in Module1 call into other Module1 members that have opaque three- or four-letter names. Examples are fjh, fkf, fhq, fpa, koi, fqh, ipo, ipn and dng, plus class-descriptor fields such as ckb, cnv and cxc. Nobody can tell from a call site what these targets do, so it is hard to review or debug the DWG/DGN host services, the plot validator, the OLE frame and the array-assignment paths. The targets need descriptive names that say what each one does: destroy, query a protocol, begin/end of an array, true-color lookup and so on. The wrappers must behave exactly as they do today.

Right now each small wrapper in Module1 forwards to a callee whose name says nothing. ForwardDbHostServices casts to MyDbHostAppServices* and calls fjh. ForwardPlotValidator calls fhq. DisposeContainerProxy calls fpa, then reads the proxy pointer, zeroes the slot and deletes 16 bytes. AssignRi and AssignIt each get a mutable begin and a const begin/end pair, then call an assign routine. The Ole2Frame, plot validator and RxObject dumper class getters return static fields named ckb, cnv and cxc. Some of these wrappers already have descriptive names, such as GetOle2FrameClass and ToManage. Their targets do not, so every call stops reading halfway.

The cause is just naming. The wrapper names and the casts at each call site already say what the callee is. That lets me name each target from its use. fjh and fkf destroy the Db/Dg host services, so they become DestroyDbHostServices and DestroyDgHostServices. fpa runs before the proxy pointer is cleared, so it probably detaches iterators and becomes DetachIterators. koi, fqh, fqi and fqp become GetRiBegin, GetRiConstBegin, GetRiConstEnd and AssignRiElements, and the it-array set follows the same pattern. ipo and ipn gate and fetch a DGN true color above 255, so they become HasDgnTrueColor and GetDgnTrueColor. dng yields the character buffer of an OdString, so it becomes GetStringChars. The class-descriptor fields become Ole2FrameDesc, PlotValidatorDesc and RxObjectDumperDesc. The protocol queries become QueryOle2FrameProtocol, QueryPlotValidatorProtocol and QueryRxObjectDumperProtocol.

Another option would be to inline the callees into the wrappers, or to remove the wrappers. I won't do that. These wrappers are unsafe pointer glue with casts and argument orders that are easy to get wrong. AssignRiElements, for example, takes (e, array, end, start), with end before start. A pure rename keeps every argument order, cast and return value exactly as it is. That keeps the change mechanical and easy to review. Renaming only the call sites is not enough, because the definitions live elsewhere in the partial class.

I have to watch a few edge cases. A name like DestroyDbObject or DestroyGeEntity3d is generic, and other call sites probably already use icl or ihj, so every reference must move together. I also need to check that no new name collides with an existing member or overload in Module1. The shared field ckb is read by two getters, and both must point at the same renamed field. The argument order in the assign helpers must not be "corrected" while renaming, even though end before start looks odd.

Beyond this file, the declarations and definitions of every renamed method and static field need the new names. So do any other callers across the partial Module1 files, and any place the descriptor fields are initialized. I will search for each old identifier until nothing is left. The build itself checks most of this: a missed reference fails to compile.

A test should pin down that behavior is unchanged. Loading and saving a DWG and a DGN through the host services should still create and tear down cleanly. An OLE2 frame should round-trip through DWG and DXF input. Color conversion should still produce a true color only when HasDgnTrueColor reports one for an index above 255. Array assignment should still copy all elements.